A prize or reward that carries both factory resources and cars does not read back correctly after serialisation. The writer puts cars before resources, but the reader expects resources first. Both should round-trip cleanly so that mixed rewards arrive intact.

Right now writeExternal emits the mask, then the scalars, then items, element, cars and resources, in that order. The doc comment itself admits that readExternal reads resources before cars, so a bundle that holds both comes back misaligned. A bundle that holds only one of the two happens to work, because each block is written only when its list is non-null and non-empty. I am matching the writer to the reader rather than the other way round, even though the comment describes the writer's order as the stream layout. I will move the resources block ahead of the cars block and update the comment. Each block keeps its one-byte count.

I still need to check whether any other producer of this stream writes cars before resources. A test should build a prize with money, one resource and one car, write it, read it back, and assert that both lists and the scalars match.